The camera script and the car balance script are hard to read because their local names say the wrong thing. A vector built from the object's local up axis is called fwd, which makes the downward raycasts look as if they point backwards. The vehicle index read from PlayerPrefs is a misspelled, capitalised local, SelectedVechicle. Anyone tuning the ground-clearance behaviour has to stop and work out which way the ray really goes. The names should match what the values are, and behaviour, including which saved vehicle is selected, must stay exactly the same.

In CameraPos, Start reads an int from PlayerPrefs under the key "SlectedVehicle" into a local called SelectedVechicle. It then loops over Carr and picks the entry whose index matches as target. In the per-frame logic, after LookAt(target), the code computes transform.TransformDirection(Vector3.up) into a variable named fwd. It raycasts along -fwd, which is the camera's local down. It draws debug rays in red, cyan and green. When the collider is tagged Ground, it lerps the three offsets toward one set of targets if hit.distance is under 1.5 and toward another if it is over 6. CarFixedAngle.RotateBalance has the same pattern: a fwd that is really local up, then a raycast along -fwd.

The problem is only naming. fwd suggests Vector3.forward, so -fwd reads as "behind the camera". The comments next to it have to correct that by saying the cast goes along local down. I'll rename the vector to up in both scripts, so that -up reads as down without help. I'll rename the local index to selectedVehicle, which fixes the spelling and follows lower camel case for locals.

I will not touch the PlayerPrefs key string. It looks like a typo too, but the value is read under that exact key. With nothing stored, GetInt returns 0, so changing the key here would quietly reset every player to the first vehicle. Whatever code writes the selection probably uses the same spelling, and that still needs a look. Fixing the key would have to be a coordinated change with a migration, not part of a rename. I also leave the thresholds, lerp targets, Ground tag check and debug colours exactly as they are.

Every use of the renamed locals has to change with them: the loop comparison, the Raycast direction and all four DrawRay calls in CameraPos, and the Raycast in RotateBalance. They are method locals, so nothing outside these methods can reference them. A test should confirm that behaviour is identical. With the same saved index, the same Carr entry becomes target. A camera held below 1.5 or above 6 units over Ground-tagged geometry should ease toward the same offsets as before. The car's airborne detection should trigger at the same heights.